The method that should renumber one day's matches in court order, Ordne_BaneNr(int Dag), has an empty body, so calling it changes nothing. After matches are moved between courts or times, the match numbers for that day no longer follow the courts. Each day's matches should be numbered court by court, and by time within each court, carrying on from the last number used on the earlier days. The printed schedule then reads cleanly per court, and numbering stays continuous across the tournament.

Ordne_BaneNr takes a day number but does nothing. Ordne_KampNr is not the answer here. It numbers the whole group from 1 in playing order (Dag, then KampTid, then BaneNr), and it renumbers every day. What I need is court order, and only for the given day. So I first count the current Pulje's rows with Dag less than the given day and use that count as the starting offset. Then I read that day's rows ordered by BaneNr, then KampTid, with KampNr as a final tiebreak so the order is stable, and give each one the next number.

I find each row by Pulje, HLag, BLag and KampTid, the same key Ordne_KampNr uses, rather than by KampNr. KampNr is the very value being rewritten, so a half-finished pass could make two rows share a number and the update would hit the wrong one. The key does not include Dag, though. If the same pairing were ever stored at the same time on two days, both rows would take the update. That needs checking against how Dag is assigned, for example by Fyll_Opp_Ledige_Kamptider, and adding Dag to the WHERE clause may be the fix. The offset also assumes days are numbered in ascending order with no gaps in meaning.

A test should set up a group with, say, several matches on day 1 and a few spread over courts on day 2, then call Ordne_BaneNr(2). Day 2 should start right after day 1's count, run court by court, then by time. Day 1 and other Pulje values should be unchanged. Any callers that expect numbering in time order still need a look.